Two printed outputs come out wrong. On the purchase document, the indoor and outdoor serial-number grids sometimes end with an extra row of six blank cells when there are no serials or the count is an exact multiple of six. The enclosing row around each grid is also left open, which can break the rest of the layout. Separately, a job-based report repeats the same invoice lines once for every technician feedback entry on a job. Both should show each item once, with no stray blank rows.

Each serial grid is built six cells to a row, with ColumnCount (or ColumnCountOD for outdoor) tracking how far the current row has got. The padding step pads from that count up to 6 whenever the count is below 6. That condition is also true at 0, which happens when there are no serials or when the last row was exactly full, so a whole row of blanks gets drawn. The comment above it says the padding is only meant for the last partial row, for example 8 serials giving 6 and then 2 plus 4 blanks. So I change the test to fire only when the count is above zero, and I leave the loop to 6 alone. Whether that loop closes its own inner row is worth checking while I am in there.

After the grid, the code calls endTable and endCol but never closes the row that holds the column. That leaves the outer structure unbalanced for the next machine line. I add an endRow after endCol in both the indoor and outdoor blocks. The fixed three-row page budget per block does not change.

In the report query, the inner join to TechFeedBack on JobId multiplies rows for every feedback record on a job. I replace it with a join to the distinct JobIds from TechFeedBack. That keeps its role as an existence filter without the fan-out, and it is cleaner than adding DISTINCT to the whole select. This only works if nothing else reads other Tc columns, in the select list or in sFilters, so that still needs a look.

Tests should cover 0, 6, 8 and 12 serials (no trailing blank row, with 4 blank cells padding the last row only for 8), well-formed nesting between machine lines, and a job with several feedback rows appearing once per item.